The vendor form always shows its captions, currency text, search text and "All" label in English, whatever language the user has picked in the application. Those texts should appear in the user's chosen language, consistent with that selection.

Right now the constructor takes CultureInfo.CurrentCulture and then immediately overwrites it with a specific culture built from the hard-coded "en-US". Every caption lookup afterwards passes that culture to the resource managers: the form's own ObveTra.fVendor set, Global for currency, and RibbonForm for the search and "All" texts. So all three sets resolve to English no matter what the user selected. The fix is to build the culture from GlobalVariable.LanguageCode, which probably holds the user's choice. I want that rather than relying on CurrentCulture, because the thread culture may not follow the in-app language choice, and the lookups below already take the culture object.

The edge case is a LanguageCode that is null or not a valid culture name, since CreateSpecificCulture would then throw. Where that value gets set still needs a look. A missing resource should fall back to neutral resources. A test should open the form under a non-English LanguageCode and check that the captions from all three resource sets come back localized.